Two user actions in the network controller go to the wrong place. Blocking another user sends a request that the server does not treat as a block, so the user never ends up blocked. Un-reposting sends a request against the post itself, not against the user's repost of it, which risks deleting the original post. Blocking should actually block, and removing a repost should remove only that repost.

Today `Block` issues a `Delete` to the current user's blocked-users path with the blocked id appended. A DELETE on that resource reads as unblocking, not blocking. `RemoveRePost(postId)` issues a `Delete` to `BASE_URL + POSTS_URL + postId`, which targets the post itself. So an un-revine can delete someone else's post, or at least fails to touch the repost.

For blocking I keep the same URL and switch to `IssuePostRequest` with a null body, since creating a block is a create. For un-reposting the endpoint needs to know which repost to remove, so the method has to take the repost id. I add a `repostId` parameter and target `POSTS_URL + postId + REPOST_URL + "/" + repostId`. The separator before `repostId` is deliberate; whether `REPOST_URL` already begins with a slash still needs a check. Changing the signature means every caller of `RemoveRePost` has to pass the repost id, probably the one returned from `Revine` or held on the post's repost records. Those call sites need a look.

The cache reset and `ActivityTimelineUpdated` flag stay before the await. A test should revine a post, remove the repost with the returned id, and assert that the reposts list is empty while the post still exists. It should also block a user and assert that the user appears in the blocker's blocked list.